A few local variables in this visuals file have names that are hard to read or break the file's naming style: the array built when an image path is appended, and the width computed for the sub-selector animation. They should be renamed to readable camelCase so the code is easier to follow. Behavior must not change.

In the image-tagging path, when a file is added rather than placed at index 0, the code allocates an array one slot longer than data.ImagePaths, copies the existing paths in, sets the new file at the last slot and assigns the array back. That array is called newarr. In ShowSubSelector, a value called newwidth holds Math.Min of SubSelector.Count times 80 and 575, and it is assigned to the To of the DoubleAnimation at Children[2] of the "ShowSubSelector" storyboard. Both names are all-lowercase run-together words, while the code around them, such as ImagePaths, SubSelector and the `sb` storyboard, uses normal casing. I'll rename them to newPaths and newWidth.

This is a pure rename of two method locals, so nothing outside the methods refers to them and nothing else has to change. The rest of the code stays as it is, including the array-growth logic, the 80-per-thumbnail cap at 575, and the reliance on Children[2]. Renaming every use in each method at once keeps it compiling. No new test is needed beyond checking that it builds and that the existing behavior holds.